Querying terrain height past the far edge of a heightmap built with a scale above 1 does not stay on the map. The cell index is clamped against the full world extent, not the number of cells, so it can go past the height data. Out-of-range positions should use the last cell.

In the height lookup, `left` and `top` are the position on the heightmap divided by `terrainScale`, so they count cells. They are then clamped against `heightmapWidth` and `heightmapHeight`, which (going by the test's "the map spans 64" and my reading) hold the world extent in world units. With a scale of 1 the two agree. With scale 2 on a 33×33 grid, the world spans 64 but there are only 32 cells. A query at X 80 gives `left` 40, which is under 64, so the clamp never fires and the index runs past the height array. The fix is to compare against the extent divided by `terrainScale` and clamp to that minus one. The clamps below zero stay as they are.

The test builds a 33×33 grid whose value encodes x + 100·z, with scale 2. It checks that an in-range point (2, 4) lands on 1 + 100·2, so scaling within the map still works. It also checks that (80, 70), well beyond both edges, returns 31 + 100·31, the last cell on both axes.